The workcode and SMS routines pack and unpack their device records through raw serialize and deserialize helpers, but every call reaches them through the current instance. These helpers only convert between a record and a byte array and need nothing from the connection object. We want them treated as plain conversion routines that can be used without a connected instance. The SDK class must still build, and the bytes sent to and read from the terminal must not change. Otherwise the record layouts cannot be reused or tested apart from a live device session.

In this file, workcode records (TUserWorkCode) and SMS records (TSms and TSmsNew) are all built or decoded through this.RawSerialize and this.RawDeserialize. The read cursor over UserRWCBuffer deserializes at UserWorkCodeSize and then moves forward by Marshal.SizeOf of the record. The set and delete workcode paths serialize into an array sized by Marshal.SizeOf and pass it to SendCmd. The SMS read paths send an ID and then decode the reply from offset 0 of the same buffer. None of these conversions uses instance state. Each takes a record or a buffer with an offset and a type, and the record types are packed sequential classes.

I want the two helpers to be static, because they depend only on their arguments. C# does not accept a static member reached through this., so every this.RawSerialize and this.RawDeserialize call has to become a bare call. That holds in this file and in the sibling files that use the helpers, for example the group and timezone code and the TWORKCODE read and write. A bare call also still compiles while the helpers are instance methods, so the two changes need not land in a fixed order. I could leave the helpers as instance methods and only add a static wrapper, but that leaves two entry points for one conversion. Dropping the qualifier at every call site is simpler.

The same cleanup exposes a name clash elsewhere. The class has a member called Buffer (this.Buffer = new byte[this.BufferLen]), so inside the class an unqualified Buffer.BlockCopy probably binds to that member rather than to the framework type. Those calls need the full System.Buffer name. The version checks that call e.ap() and e.bg() move to named StringTable accessors, but the comparisons themselves stay as they are. I have to go through the remaining files that call the helpers or BlockCopy. Missing one gives a build error, not a change in behaviour, but I should still sweep the whole project.

Nothing about the bytes may change. Each call keeps its arguments, buffer and offset. The SMS reply is still decoded from offset 0 and overwrites the ID that was sent. The workcode cursor still advances by one record per call and returns false once it passes UserRWCLen. The send paths still copy exactly Marshal.SizeOf bytes. SetSMS still judges success by the SendCmd return value, while the workcode paths check the reply code against 2000. I am not touching any of those checks.

The record types now sit in their own file as packed classes with initialized ByValArray fields. So a serialized record's length has to equal Marshal.SizeOf of that record, or the Array.Copy calls here would throw or truncate. That is an edge case I need to confirm for TUserWorkCode, TSms and TSmsNew. Content is copied with Math.Min against the field length, so long text is cut off and the rest of the field stays zeroed.

A test should round-trip each record type through RawSerialize and RawDeserialize without a device, which is only possible once the helpers are static. It should also check that the serialized length equals Marshal.SizeOf. For the workcode cursor, a buffer holding three 8-byte records with UserRWCLen set to 24 should give three records and then false. An SMS test should check that Tag, ValidMinutes and the date fields decode the same as before from a fixed byte array.